Tapping the replay button twice on the end screen, for example a second tap while the screen is swiping away, restarts the replay sequence from scratch. The result is a stuttering or doubled transition. Extra taps during a replay should be ignored so that the next game starts cleanly once.

Right now ReplayButtonPressed plays the button sound, calls StopCoroutine("ReplayHelper"), and then starts it again. Every tap therefore kills the in-flight replay partway through and begins a new one. Whatever ReplayHelper had already done, such as starting the end-screen swipe, probably gets repeated or left half-finished. Stopping and restarting is the wrong way to handle a double tap. The first tap should win and later taps should do nothing.

I'll add a bool, replaying, next to endingGame. The handler returns early when it is set, and otherwise sets it before starting the coroutine. The sound still plays on every tap, which is fine. Clearing the flag at the end of ReplayHelper would be fragile if the coroutine is interrupted, so I'll reset it in the same game-start block that already resets paused and endingGame. That covers both a normal replay and a quit. A test should check that two quick presses run ReplayHelper once, and that replay works again in the following game.